Several test classes each copy the same code to capture what the game prints to the console: swap Console.Out, run an action, restore it. Some copies also wait for a given string to appear. This duplication should become one shared test helper so that tests stay short and consistent.

Right now TokenTests.OpenedUrl and two ShopTests cases each save Console.Out and swap in a StringWriter. Each runs its action inside try/finally and restores the writer. OpenedUrl also calls World.Until to wait until "OpenURL" shows up, because the URL is printed on a later frame. The ShopTests cases don't wait. One of them runs PlayerLoop.Run(0.5f) inside the action and then checks that nothing was opened. World already holds shared helpers like Until, so I'll add a Printed(action, awaited) there. It redirects output, runs the action, waits with Until only when awaited is non-null, restores the console in finally, and returns the captured text.

Leaving awaited optional keeps the "assert nothing printed" case working. That test must not block on output that never comes, so it keeps its own fixed PlayerLoop.Run inside the action. I'll write the types fully qualified so World doesn't need new usings. I won't make Printed parse URLs, because each caller splits the output differently. A test should check two things: the console is restored even when the action or the wait throws, and a missing awaited string makes Until fail the test.